The map terrain logic classifies and picks objects by raw integer object-type values, such as 6–10 for normal blocks, 14–17 for movable blocks, 24–27 for countable items and 46–55 for pet bubbles. Nothing ties these numbers to the object type enumeration, so reading the code means cross-checking numbers by hand. If the enumeration is ever reordered or extended, these checks silently pick the wrong objects. The ranges should be stated in terms of the named object types, with the same behaviour as today, so they stay correct and readable when the enumeration changes.

Today MapTerrain decides what an object is by casting BaseObject.ObjectType to int and comparing it with literals. IsNormalBlock accepts 6 through 10. IsFragileBlock accepts 11 through 13. IsMovableBlock accepts 14 through 17, and that range splits into horizontal (14–15) and vertical (16–17). IsPossibleTobeEnemy uses a strict lower bound: greater than 7 and at most 10. GetCountableItemCount counts children typed 24 through 27. The neighbour search around line 789 treats 6 through 17 as "any block". The pet bubble roll calls UnityEngine.Random.Range(46, 56), and its comment says the upper bound is exclusive.

None of these numbers is wrong yet. The trouble is that they are only correct while the enum keeps its current order. Any insertion before these members shifts every range, and nothing fails loudly when that happens. I want each bound to name the enum member it stands for. The rest of the codebase is getting the same treatment: MapManager's bubble and pet rolls, SceneBgMotion's cloud range, and some unrelated magic numbers in QuizGameUI and ItemAI.

I'm keeping the cast-to-int range comparisons rather than moving to switch statements or per-member equality sets. The range form matches how the enum is grouped, keeps each method's shape, and makes the swap mechanical and easy to review. Turning groups into flags or lookup tables would be a larger design change than this cleanup calls for.

To be a pure rename, each literal has to map to the right member:
- 6 → BlockNormal1, 7 → BlockNormal2, 10 → BlockNormal5
- 11 → BlockFragile1, 13 → BlockFragile3
- 14 → BlockHorizontal1, 15 → BlockHorizontal2
- 16 → BlockVertical1, 17 → BlockVertical2
- 24 → Gem, 27 → PotionSmall
- 46 → Bubble_Pet1, 55 → Bubble_Pet10

I still need to confirm each mapping against the enum declaration rather than assume it. Inclusivity needs care in two places. IsPossibleTobeEnemy keeps its strict greater-than against BlockNormal2, so only BlockNormal3 through BlockNormal5 qualify. The pet roll's exclusive upper bound becomes Bubble_Pet10 + 1, which still yields 46..55, so the existing comment stays accurate.

Named bounds carry one assumption: each group must stay contiguous in the enum. That is really what the range checks always relied on. Before, it held by numeric coincidence; now it is explicit at the call site. If someone later drops an unrelated member between BlockNormal1 and BlockVertical2, the ranges will quietly include it. That risk should go in the enum's doc comment.

For tests, I'd check that every classifier returns exactly the members it did before:
- IsNormalBlock accepts BlockNormal1..5 and rejects BlockFragile1.
- IsPossibleTobeEnemy rejects BlockNormal2 and accepts BlockNormal3.
- IsVertivalMovableBlock accepts only the two vertical types.
- GetCountableItemCount counts Gem through PotionSmall and nothing outside that range.

I'd also assert the enum's numeric values (Bubble_Pet1 == 46, Bubble_Pet10 == 55, BlockNormal1 == 6, and so on), so that a future reorder is flagged where saved data or level files might depend on the numbers. Finally, I'd sample the pet roll many times and confirm it never leaves the Bubble_Pet1..Bubble_Pet10 range.